The weapon and enemy shooting scripts store the result of each Instantiate call (projectiles, rockets, bombs and the like) in local variables such as bullet, bomb or instanza, and then never read them. This clutters the code and produces unused-variable compiler warnings, which bury the warnings that matter. The goal is to drop these dead locals everywhere the pattern appears. Firing behaviour must stay exactly the same: same prefabs, same spawn points, same rotations.

In BazookaShot, each firing branch calls Instantiate with Resources.Load of "rocketRight", "rocketLeft", "bombDx" or "bombSx". The spawn point is boccaDaFuoco.transform.position and the rotation is this.transform.rotation. Each result is cast to GameObject and assigned to bullet or bomb, and neither is used afterward. Only the spawn matters. Rest-of-branch logic — resetting timePassedSinceLast, decrementing Bomb, updating numberBomb.text — doesn't depend on the local. The same dead-assignment pattern appears in ShotRockets, Axe, SnowManBehaviour, BlackHand, SwordBlack, EnemyBeanBehaviour and Gatling, so I'll clean them all in one pass instead of leaving the pattern half-fixed. One of these, ShotRockets, uses var without a cast.

I could keep the references and use them, for example to parent or configure the projectile. Nothing needs that now, so I'll call Instantiate as a bare statement. Dropping the (GameObject) cast is harmless. It could only have thrown if the loaded resource weren't a GameObject, and Instantiate still runs the same way without it. Resources.Load returning null would fail in Instantiate as before, so that edge case doesn't change. I'll keep the arguments byte-for-byte: same prefab names, same muzzle transforms (boccaDaFuoco2 in Gatling and EnemyBeanBehaviour), same rotation source. A test should check that firing in each direction spawns one instance of the right prefab at the muzzle, and that the bomb count and its label still update.